The comment at the top of the J19 PDF-printing test names the wrong reason why the program's construction of SafetyProjectDocument cannot run under Mono. It should name the type that actually fails to load, so readers and maintainers of the test are not misled.

The test sets up SafetyProjectDocument through its own setters rather than building it from the project node and target configuration as the program does. The header comment explains this detour by saying the class carries the download wizard's WPF views. That is not the real blocker. The type that fails to load under Mono is probably TargetSystemConfigHSafetyPLC, which keeps the login page's WPF view in a field. Because of that field, touching the target configuration pulls in WPF, and WPF is not available under Mono.

I will only correct the comment. The workaround itself stays as it is: setting the document up by hand with what its constructor makes, building group and network pages the way PdfChapter does, then linking and saving. No code or test behaviour changes. Nothing new needs pinning down, although the claim about the field is still worth checking against TargetSystemConfigHSafetyPLC.